The product-properties class still routes its ordinary work through a set of indirect helpers: an XML attribute extension, a hardware object for comparing computer keys, a wildcard matcher, a separate default-value lookup, a common clock helper and a separate string table for the mismatch message. Those helpers are going away as the rest of the library moves to plain property access, so the class must stop relying on them. Loading, validating, resetting and merging properties should behave as they do today, so saved property files and enforcement rules keep working unchanged.

Today the loader reads every attribute of a `DorveTo_ProductProperty` node, and the `ActivationKey` node's `value`, through an `xmlNode.GetXmlAttribute(name, default)` extension. The validation loop compares computer-key properties with a freshly created `QlmHardware` and `CompareComputerKeys`, and builds its failure text from `QlmStrings.ClaimedProductPropertyFailed`. The enforcement helper tests each value with `match.Match($"*{value}*")`. Resetting to defaults asks `DbPropertyInformation.DefaultValueFor(cp)`, and the merge cutoff starts from `QlmCommon.NowUtc()`. Other parts of the library are already dropping these holder-style indirections in favour of direct members, such as reading `this.license.DefaultWebServiceUrl` straight from the licence, and this class should follow.

For attribute reads I plan to call `QlmXmlUtils.GetStringAttribute(node, name, default)`. It keeps the same argument order and the same defaults, empty strings or `string.Empty`, so each call site stays a one-for-one swap. The attribute names that come from `StringTable.GetErrorMessage(...)` are left as they are. I still need to confirm that this helper returns the default both when the attribute is missing and when it is present but empty, just as the extension did, because the date, operation and enforce branches depend on `IsNullOrWhiteSpace`.

The computer-key branch becomes a case-insensitive `string.Compare(..., true) == 0` on the two values. The alternative would be to keep a hardware helper alive only for this one comparison, which works against the goal of the change. `string.Compare` with `ignoreCase` is culture-sensitive, and I should check whether the old comparison did anything beyond ignoring case, for example trimming or normalising separators. If it did, stored keys that used to match might stop matching. The mismatch message moves to `Resources.ClaimedProductPropertyFailed`. Its format arguments stay name, current value and permitted value, so the resource string must keep the same three placeholders.

In the enforcement helper, wrapping a value in `*...*` and matching it is really a substring test, so `Contains` expresses that directly. `Contains` is ordinal and case-sensitive. The old matcher may have ignored case or treated `?` and `*` inside a value as wildcards, and that needs a look before I rely on it. The split on `&` versus `|` and the All/Any logic stay as they are.

For reset, the loader already stores integer and boolean defaults as typed values and everything else as raw strings. Assigning `cp.DefaultValue` should therefore give the same typed result that the lookup gave, which keeps the Increment/Decrement casts working. I want to confirm that `DefaultValueFor` did not special-case any type. The cutoff becomes `DateTime.UtcNow` minus 1000 days, which is equivalent as long as `NowUtc` was just UTC now.

Tests should load an XML document with some attributes missing and check that the empty defaults come through. They should check that integer and boolean values and defaults survive a reset with their types intact, and that computer-key values differing only in case count as a match while different keys produce the formatted message. They should cover `&` and `|` enforcement rules against a comma-separated list, including a value that is a substring of one entry, and check that the merge selects only properties updated before the 1000-day cutoff.